The VR headset poster overlay is fixed at a height of 7.2 units and a distance of 12 units in front of the viewer. Users with different setups can't adjust how large or how far away it appears without rebuilding the mod. These values should be user-configurable, like the other tuning numbers across the mod.

Right now the overlay code creates a plane under _overlayRoot, removes its collider, and puts it on _overlayLayer. It then sets the height to a literal 7.2f and places the plane at localPosition z = 12f. The width comes from height times poster.width divided by Mathf.Max(1f, poster.height), so a 1200x800 image gives 10.8 by 7.2. I am moving the other magic numbers in the mod into Settings (spawn-gun hold time, size limits and steps, label font values), so these two should go there as well, as VrHeadsetPosterHeight and VrHeadsetPosterDistance.

I only replace the two literals. The width formula, rotation and scale logic stay as they are, so the aspect ratio still follows whatever height the user picks. The comment about 1200x800 giving 10.8 x 7.2 is only true at the default height, so I should probably reword it. Settings needs the two entries with defaults of 7.2 and 12 so nothing changes by default. A zero or negative height or distance would give a degenerate or misplaced plane. I still need to check whether Settings clamps them. A test should confirm the default size and distance match the current ones, and that the width scales with a changed height.